The roulette scene still carries its own copy of the scene startup and teardown: registering with the scene stack, creating its protocol, opening its screen in MainUI, and destroying both on exit. Other scene roots are being moved onto one shared lifecycle. Roulette should follow that same lifecycle so the duplicated code goes away, while entering, spinning, going back and leaving behave as they do today.

Today RouletteScene is a plain MonoBehaviour implementing IScene. Its Start pushes itself onto AppScene, creates a RouletteSceneProtocol, and opens RouletteSceneUI through MainUI.ActiveUI. It then hooks onSpin, turns on MainTopUI and sends R_ROULETTE_INFO. OnDestroy destroys the protocol, drops the UI and calls MainUI.CleanUIs. OnMove does nothing, and OnBack just returns AppScene.Back(). Mission and Season repeat this same pattern, so I am moving them and Friend onto the generic SceneRoot base. There, Start only pushes the scene, and the first OnMove calls Initialize with the UI path and UI id. Initialize creates the protocol and the UI, then calls OnInitialize.

For roulette I pass UI.RouletteScene, so the screen still opens in MainUI. On destroy the base then skips DestroyUI and calls CleanUIs, which matches the current cleanup. The scene-specific lines move into OnInitialize. I keep roulette's own OnBack override rather than the base one, so back behaves as it does now. The timing shift is the main risk. Setup used to run in Start and now runs on the first OnMove, so I still need to check that AppScene always calls OnMove after Push. Initialize returns early once the protocol exists, so repeated moves should not resend the info request. A test should check that entering opens the UI and sends R_ROULETTE_INFO exactly once, that a second OnMove does nothing more, and that leaving cleans MainUI.